If I open customization from the CPU-vs-CPU menu entry and then back out with Escape, the game stays in CPU-vs-CPU mode. A later two-player match then behaves like a CPU match and gets the wrong team names. Escape should leave the menu exactly as it was before the customize screen opened.

Right now closeCustomize restores the prefs from the "2" PlayerPrefs keys, such as sira_bluepivot2 and sira_blueguard2, which were written when the screen opened. That undoes the player's edits. What it does not touch is m._cpuvscpumode, and the cpuvscpuPlayerStart path probably sets that flag on the way into customize. So after Escape the flag is still set. The next two-player start reads it and labels the teams as CPU ones when they should be BLUE TEAM and RED TEAM. The fix is to clear m._cpuvscpumode inside closeCustomize, next to the prefs restore, because that is the single escape path. I don't want to reset it in every other start button.

I also update the doc comment so it says the mode is left unset. For the test: tap cpuvscpuPlayerStart, press Escape out of customize, press Escape again to reach the quit panel, then back out of it. After that, start a two-player match and check that the names read "BLUE TEAM/RED TEAM".